In the combat action creators, the local variable that holds the attacker's tile index is called `num`, and in the combat game action the defender entity is called `@base`. These names hide what the values mean. Rename them to descriptive names, with no change in behaviour.

Right now the creator sets a local `num` to 65535 by default. It replaces that with `entityFromID.Tile.TileIndex` when the entity looked up from `attackerGUID` exists and has a tile, then passes it to `GameActionBaseEntityCombat`. The name says nothing about what the value is, and the 65535 fallback is easy to misread. I'll rename it `attackerTileIndex`, because it sits in the constructor argument next to `staticBlocker.GUID` and the name should show which side it belongs to. In `GameActionCombat`, the `@base` locals taken from `m_defenderHealthFacet.m_base` get the same treatment and become `defender`.

This is a rename only. The fallback value, the null checks and the constructor argument order all stay the same. A full rename across the project would be broader, but keeping each name local makes this easy to review. There is no logic to test, so building the project and running the existing combat and undo tests should be enough. I still need to check the other files that probably carry the same kind of rename.